The search code has two readability problems. In GetCountNum, the local variable is named tmpPageCount even though it holds the total number of matching records, not a page count. Where TitleLen is set, the result of renveNia_Function.ExportNumber is passed through Convert.ToInt32 for no reason. Clean both up so readers aren't misled. Behaviour must not change.

GetCountNum runs "SELECT count(*)" against renveNia_Info with the search filter and returns the result as an int, defaulting to 1. The variable holding that value is called tmpPageCount, which suggests a page total, while the query returns a row count. Any caller doing paging math could misread it. I'll rename it to tmpCount and keep the default of 1, the try/catch, and the "Search_B07" error output exactly as they are. The method name already says "count", so it stays.

The TitleLen assignment wraps ExportNumber in Convert.ToInt32. Elsewhere in the codebase ExportNumber's result is assigned directly to an int, so it probably already returns int and the wrapper is a no-op. I'll drop it, but first check the signature. If it returned something else, the direct assignment would fail to compile or need a cast. Other files are getting similar naming cleanups. No test should detect any difference: search counts and title truncation should give identical output before and after.